The dough material setup for the chocolate, rainbow and funfetti cake colours does more than it needs to. Every `Instantiate(Resources.Load<Material>(...))` call ends in an `as Material` cast, and the generic overloads already return `Material`, so the cast does nothing. It adds noise across six near-identical lines and suggests a conversion that never happens. We want this code, and the same pattern in related game scripts, to read cleanly without redundant casts. Runtime behaviour must stay exactly the same: the same assets are loaded, and each renderer gets its own instanced copy.

In the `CakeColorType.Brown`, `Rainbow` and `Funfetti` branches, each entry of `m_DoughRenderer` gets a fresh instance of a single dough material. Each entry of `m_DoughBakeRenderer` gets an instance of a numbered material whose three-digit suffix is `i + 1`. Every one of those expressions ends in `as Material`. `Resources.Load<Material>` returns `Material`, and handing that to `Instantiate` resolves to the generic overload, which returns the same type. So the cast is an identity conversion that the compiler likely flags or at least tolerates for no reason.

I'm dropping just the trailing cast and leaving the expression otherwise as it is. I could also fold the three near-identical branches into a helper that takes a folder and prefix, since the code clearly invites that. I'm not doing it here, because that would change structure and risk the path strings in a change meant to be purely cosmetic. The asset paths, the `{0:D3}` formatting and the `i + 1` offset stay the same character for character. The comment about ring 0 loading suffix 001 stays true.

One edge case: `Resources.Load` returns null when an asset is missing. With `as Material` that null passes straight through. Without the cast, `Instantiate` receives the same null from the typed load either way. So failure behaviour doesn't change; the cast never guarded anything.

The same cleanup belongs in the juice script, where the green and yellow branches cast the butter material and both elements of the two-element materials array. It also fits the cookie flatten code, where casting `m_FlattenMaxFrame` to float is redundant once the numerator is already float, so the division stays floating-point. No test really applies beyond compiling and confirming in play mode that each colour variant still shows its dough and fried-ring materials. If anything is pinned down, it should be that each baked ring index maps to the matching numbered asset.